In the tag helper classes, each Return method for TagFiltre and TagNInterne copies the attribute lookup into a throwaway object variable before casting it to string. This adds noise to code that is repeated across many similar helpers. The wanted outcome is the same behaviour with a shorter, more direct body.

Right now both Return(ElementDeSaisie) methods call AttributeEnum<...>.Return with the element, keep the result in a local object named Retour, and then return it cast to string. The local serves no purpose. It is never checked, logged or reused, so it only makes each helper longer. I want to cast the lookup result straight in the return statement. That keeps the same explicit (string) cast, so a null still comes back as null and a non-string value still throws an InvalidCastException, exactly as before. I am not using "as string". That would quietly turn a wrong type into null and change behaviour.

Other helpers built on this pattern probably carry the same temporary variable, so I will check them and tidy them the same way. A test should pin down that each Return gives back the attribute string for a tagged ElementDeSaisie value, and null where the lookup yields null.